The integer edit box's key-press filter is harder to read than it needs to be. It has redundant (Int32) casts on a value that is already an int, and it copies the box's text into an unclear temporary named Czew. This is a behaviour-preserving cleanup that brings it in line with the decimal edit box, which is being cleaned up the same way.

Today the KeyPress handler stores e.KeyChar in an int named key. It then casts that int to Int32 again in the Backspace and digit comparisons. Backspace (8) and the digits 48–57 are let through. When AllowNegative is set, a '-' (45) is let through only if the text is empty or the caret is at position 0. For that check the text is first copied into Czew, a local whose name says nothing. The casts do nothing, and Czew is read only inside the minus branch, so I can drop both and compare key directly and read this.Text in place.

Everything else stays as it is. The && binds tighter than ||, so the digit range check means the same thing without the casts. The evaluation order of the minus condition is unchanged. Whatever follows for rejected keys is untouched. A test should pin that digits and Backspace pass, that '-' passes only at the start or in an empty box when negatives are allowed, and that '-' is refused when they are not.